The main window code is full of bare magic numbers. The progress bar's height of 5 and marquee speed of 1 are hard-coded. The WndProc character-sequence handling compares against a literal 94 to spot the end of a message in two separate places. Nothing says what these values mean, and the two 94 checks can drift apart. We want them given named, shared meanings so the code reads clearly, while behaviour stays exactly as it is.

Today the progress bar setup sizes the bar to the table width, minus the scrollbar width unless a native game is running. Its height is 5f divided by the DPI scale, truncated to int, and it sets MarqueeAnimationSpeed to 1. In WndProc, two buffers (wndProcArcadeScheme and wndProcGameId) collect one character per message. Each is dispatched when WParam equals 94 and the buffer is non-empty. The 94 is the same end-of-sequence marker in both spots, so I'm moving it to one place. NativeHelpers already holds the native window-style definitions, so EndOfSequence goes there. Whatever sends these messages probably uses the same value, which gives a shared constant a real home. The bar's height and speed only matter to this form, so MarqueeHeight and MarqueeSpeed become local constants here.

Behaviour must not change. MarqueeHeight has to stay a float, or at least be divided as one, so the (int) cast still truncates. For example, 5 / 1.5 must still give 3. Integer division would change rounding at other scales. The empty-buffer case, where 94 is appended like any other character, stays as it is. The WS_EX style cast in another file drops its unchecked wrapper, so I still need to check that the enum's combined value fits in an int. A test should pin EndOfSequence at 94 and check that a sequence like "123%abc" followed by 94 still dispatches ("123", "abc").